In the board utility that looks at a tile's neighbours to find a cube type, the neighbour variables carry the wrong names. The neighbour at row y − 1 is called the bottom one and the neighbour at row y + 1 the top one, which is backwards for a board whose row index grows downward. The method's behaviour is correct. The misleading names make the code hard to read and easy to break. The names should match the actual positions, and the behaviour should stay exactly the same.

The method turns the position into integers x_ and y_. It then checks neighbouring tiles in TileList, which is indexed [y][x]. Under the y_ > 0 guard it builds a Vector2 at (x_, y_ − 1) and stores it in posBottom. Under the y_ < 8 guard it builds (x_, y_ + 1) and stores it in posTop. The guards show that rows run from 0 to 8, and row 0 is probably the top of the visible board, so y − 1 is above the tile. The names are inverted. Anyone who later adds direction-specific logic, such as gravity or a fall direction, could easily pick the wrong variable.

The fix is a pure rename. The y − 1 neighbour becomes posTop and the y + 1 neighbour becomes posBottom. I also swap the declaration order so bottom is declared before top. I am deliberately not changing the coordinates, the guards, or the order of the checks. The method returns the first matching neighbour's type, so reordering the checks would change which neighbour wins when several neighbours qualify. That would be a behaviour change, not a cleanup. The NormalBoardTile check, the LayerCubeData[1] test against CubeType.MangoSurroundBomb, and the ChangeBombTypeToNormal return all stay the same.

The variables are local, so nothing outside the method has to change. I still want to check that the left and right branches in the middle of the method don't reference posTop or posBottom. A test should pin down that results are unchanged. For example, place qualifying cubes both above and below a tile and confirm that the y − 1 neighbour's normalized type is still returned. Also confirm that edge rows 0 and 8 still skip their missing neighbour.